Magic byte values such as 255 for "no winning team" or "no pending animation", and 254 for a construction session, are written as bare literals in several files. The meaning is unclear to readers, and the copies can drift apart. Each sentinel should be named once and used consistently everywhere.

In PlayerOrAi, the finished-selection switch sets winningTeam to a raw 255 in both the everyoneLost and iLost cases. The same 255 is checked in StatisticsManager to decide whether a winner array is filled in, and it is the default parameter of UserMetricsManager.UserCompletedDestruction. StatisticsManager also tests for 254 to mean a construction session. Nothing ties these literals together, so renumbering the sentinel in one place would silently break the others. I am moving all uses onto shared ScoreManager constants, winningTeamNone and winningTeamConstruction, alongside the other files. In this file the literal goes in the two switch cases.

Separately, eventAnimationIdPending is initialised to 255 even though eventAnimationIdNone already exists two lines above it. It should use that constant. It has the same value but a different meaning from the team sentinel, so I am keeping it distinct rather than merging the two. Behaviour should not change. A test should check that a lost match still leaves the statistics summary with an empty winner array.